The parameterless list methods in the services models, such as SchoolCourseCurricula(), each hard-code page 1 and page size 25 when calling ALL. Default paging should be defined in one place, so that changing it later doesn't mean hunting down dozens of scattered literals.

Right now SchoolCourseCurricula() calls SchoolCourseCurricula.ALL("", 1, 25), wraps the result with Utils.V, and maps it through DTO.SchoolCourseCurricula. The same "1, 25" pair is repeated across many sibling model files, including JobHotelStay, Course, BillPayment, Todo, School and UserGroup. Nothing ties these numbers together, so the defaults can drift or be changed inconsistently. I'm replacing the literals with shared Utils.PageNumberDefault and Utils.PageSizeDefault values in ErpWeb.Services.MyCode.Utils. Depending on each file's usings, I reference them as Utils or MyCode.Utils. This is better than adding optional parameters to each ALL method, because it leaves every signature alone and keeps one source of truth.

To keep behaviour unchanged, the two values should probably remain 1 and 25. I still need to check that every other call site with hard-coded paging is converted. In this file I also need to confirm that the unqualified Utils resolves to MyCode.Utils and not some other Utils type. A test should pin down that the parameterless list method still returns the same first page as before.